The input handling code is cluttered with casts that do nothing. Menu checks cast main.selectedItem to int every time it indexes the settings and title option lists, even though it is already used as an integer index. The same noise appears in the damage code, the HP/MP bar math and the content path trimming. A reader is left wondering whether the types differ somewhere. I want these spots reading plainly, with menu selection, erasing saved data and scrolling the analysis and high-score views all behaving exactly as they do now.

Where the title screen handles input, every lookup into Graphics.SETTINGS_MENU_OPTIONS and Graphics.TITLE_MENU_OPTIONS wraps main.selectedItem in an int cast. This happens in the "ERASE SAVED DATA" check, in the check for "ANALYSIS" or "VIEW HIGH SCORES" that gates scrolling, and in the branch that picks the scroll length from main.enemyPattern.Count or HighScores.scores.Count. The cast suggests selectedItem is some other type, but as far as I can tell it is already an integer index, so the cast is pure noise. I should confirm its declaration before dropping it. If it turned out to be an enum or long, the build would tell me.

I prefer dropping the cast at each use over caching the looked-up option string in a local. That local would change the structure of these checks. Removing only the redundant cast keeps every condition and comparison identical. The scroll clamping, including the empty-list case where length becomes -1 and the view does not scroll down, must stay untouched.

The same tidy-up belongs elsewhere. In the damage code, victim.MP -= (int)dmg only makes sense if dmg is not already an int, and I expect it is. In the bar math, casting maxHP and maxMP to float is unnecessary because HP and MP are already cast, so the division stays floating-point. The content path trimming stores f.FullName in a local used only once, and only beside another f.FullName. Nothing here should change behavior, so the real checks are a clean build and unchanged results. Bar offsets should match, for example 75 for HP 75/100 with length 300. Menu navigation and scrolling should work as before.